Complaints break when no complaint administrator is set up for a complaint's plant and type, or when none is active at all. Creating, editing or approving such a complaint throws a null reference error instead of leaving it with its sender or receiver. Looking up or cancelling editing on a missing complaint also crashes. Also, an item in a user's outbox listing can end up tied to the same entry shown in their inbox. These flows should degrade gracefully: no crash, the complaint keeps a sensible waiting employee, and approval still completes.

Right now the complaint service assumes a matching administrator row always exists. On create it takes the first active administrator and reads MasterEmployeeId straight off FirstOrDefault(). In both edit paths it looks up the administrator for the complaint's plant and type and dereferences maComAdmin without a check. In ChangeApprovalStatus, on the self-approved branch, it does the same and then writes the result into WaitingEmployeeId and MasterComplaintAdministratorId. Any deployment without an administrator for a given plant and type therefore throws as soon as a complaint reaches those points.

The fix I want is to read the employee id with a null-conditional, so a missing administrator yields null rather than an exception. In create and edit, ma_id and from_id are already nullable ints, so a null there just means "no administrator". Later logic can then leave the complaint with whoever sent it or received it. ChangeApprovalStatus needs more care. Blindly assigning null would wipe the current waiting employee. So I fall back to the ma_id already taken from dataComplaint.MasterComplaintAdministratorId, and I set WaitingEmployeeId only when that gives a value, otherwise keeping the existing one. That keeps the complaint parked on its maker instead of orphaning it. I prefer this to throwing a friendlier error, because the approval event should still complete when no administrator is configured.

The same method also dereferences dataComplaint after the save block to fill IsEventCompleted, IsEmail and DocumentNumber. If the id does not resolve, that throws. Returning the partially filled results early when dataComplaint is null is the least intrusive choice. GetById has the same problem: it checks results.Complaint.MasterComplaintTypeId on a possibly null complaint. CancelEditingById compares data.EditingBy on a possibly null entity. A null-conditional handles both cases. When data is null, data?.EditingBy is null, which does not equal the int userid, so the body that assigns to data is skipped.

The outbox loop adds the same ComplaintVM instance that may also sit in the inbox list. Any later per-list flag or field change would then affect both entries. I'll copy it with the mapper instead. That needs a ComplaintVM-to-ComplaintVM map registered in the AutoMapper profile next to the existing Complaint-to-ComplaintVM map. The outbox entries are then independent objects, which probably matters for how the inbox/outbox pagination filters them.

Edge cases to keep in mind: the first-active-administrator lookup on create can also be empty, so from_id may now be null and downstream history entries need to tolerate that. In ChangeApprovalStatus, if both the lookup and the stored administrator id are null, MasterComplaintAdministratorId becomes null and WaitingEmployeeId stays as it was. I'll still need to check that other readers of MasterComplaintAdministratorId cope with null. The sibling disassembly and COPS services have the same pattern and are being hardened alongside this.

Tests should pin down the no-administrator flow end to end. Create a self-approved complaint with no administrator configured. Modify it as Submitted to a reviewer and assert the reviewer is waiting. Modify_V1 it back to Created, self-approved, and assert the maker is waiting. Approve it through ChangeApprovalStatus and assert IsEventCompleted is true and the waiting employee is still the maker. A further assertion that the maker sees the complaint in their paginated inbox guards the outbox copy change.